In Level05, after the escort's first pass, the city blocks carry alien missile launchers. These launchers do not always stand over a gunspot on their block. They should sit over one of the block's four gunspots so they line up with the scenery. The boss test should check this.

CityMover spawns each alienGLauncher at a gunspot's x and raised y. It takes z from gunspot1, though, not from the chosen gunspot. A launcher whose spot is gunspot2, 3 or 4 therefore ends up at the wrong depth whenever those spots differ in z from gunspot1. The fix is to use the chosen gunspot's z. That matches how the BigGun spawn beside it already uses gunspot22 for all three axes. It is better than offsetting or re-parenting afterwards, because the typo is the whole cause.

The existing boss test should pin this down. After the BigGun appears, it runs repeated passes of a few seconds each. On each pass it checks every active launcher clone parented to the city. Each one must match some gunspot in x and z within a small tolerance. Height is skipped on purpose because of the +3 lift. Gunspot choice is probably random, so I seed Random before loading to keep the run repeatable. I also check inactive pooled clones and skip them.